Choosing Quit from the tray menu, or letting the updater close the app to launch its installer, shuts Normemex down. On the way out, though, closing the main window still tells the user the app keeps running in the tray. That message is wrong and confusing at exit.

The tray menu's Quit item calls Shutdown() directly, and UpdateWindow calls Application.Current.Shutdown() after starting the installer. Shutdown closes the main window. Its close handling probably shows the "still running" notice unless _toldTray is already set, since that flag seems to guard a notice shown once. So a deliberate exit ends up announcing the opposite of what happens. I don't want to teach the window's close handler to detect shutdown; that logic is about hiding to the tray. Instead I'll give App a single Quit() method that sets _toldTray to true and then calls Shutdown, and route both exit paths through it.

UpdateWindow then needs App.Current to be typed as App. That probably means a static property that casts Application.Current, which still needs a look. Its System.Windows using can go. A test should check two things. Quitting from the tray or from the updater shows no balloon. Closing the window normally still shows it the first time.